The notifications screen can get stuck. When the device is offline, the "no internet" alert appears but the screen stays busy, so scrolling for more does nothing until a later request succeeds. Once an empty page has arrived, pull-to-refresh never lets paging start again. If a request fails partway through paging, the page that failed is skipped next time. A notification with a badly formed Hijri date can crash the app instead of being handled. Paging should recover cleanly from each of these cases.

Right now `LoadData` checks connectivity. In the offline branch it only shows the `noInternet` alert and leaves `IsBusy` as it was. As the doc comment says, `IsBusy` stays true, so `LoadMore` stays blocked until a reply succeeds. `IsPullRefreshing` is never cleared on that path either, so the refresh spinner probably keeps turning. The error path does clear both flags before its alert, but it leaves `page` where it is. The page counter is probably advanced before `LoadData` runs for a load more, so the failed page is never asked for again. The offline path has the same problem.

The fix for both is to reset `IsBusy` and `IsPullRefreshing` on the offline path before the alert. On the offline path and the error path I also step `page` back by one, but only when it is above 1, so that a failed first page or a refresh never pushes the counter to zero. The guard matters because `page == 1` is what tells the success callback to clear the accumulated list.

The crash comes from the item loop inside `Device.BeginInvokeOnMainThread`. It splits `HijriDate` on '/' and indexes three parts, so a short string throws. That callback runs later on the main thread, outside the outer try in `LoadData`, so nothing catches the exception. One option is to validate the date format for each item. I would rather wrap the whole callback body in its own try and log with `LogException`, as the outer catch already does. That also covers anything else that can throw in there. I keep the flag resets at the top of that try so a bad item cannot leave the screen busy. The catch has to accept some loss. The page is dropped as a whole. On page 1 `notificationsList` has already been cleared in memory, but `NotificationLst` is not reassigned, so the view keeps its old contents until the next good load. `page` is not stepped back in this catch, because asking again would return the same bad data.

The `IsLastPage` problem is simpler. An empty page sets it, and nothing ever clears it, so the refresh handler that sets `IsPullRefreshing` and resets `page` to 1 should also set `IsLastPage` back to false. A refresh means "start over", so paging has to be allowed to start again. I'll update the comment above the empty-page check so it no longer says the flag is never cleared. I'll also rewrite the doc comment on `LoadData` to describe the new offline behaviour.

Other view models use the same load, alert and callback pattern, so they need the same changes: reset the flags offline, step the page back, wrap the callback, and reset `IsLastPage` where they have a refresh. The prayer-times view model only needs `IsBusy` cleared offline. I'll fix its date filter at the same time, since the form with no leading zero in day or month, such as "1/3/2024", currently matches none of the tried formats.

Tests should cover these cases. Offline on page 2 leaves `IsBusy` and `IsPullRefreshing` false and `page` back at 1. Offline on page 1 leaves `page` at 1. An error reply on a later page steps `page` back. A refresh after an empty page sets `IsLastPage` to false so `LoadMore` goes ahead. A reply with a `HijriDate` that has fewer than three parts does not throw out of the callback, clears `IsBusy`, and leaves `NotificationLst` unchanged.